When an IP address octet is left blank in the settings editor, an error message appears, but the address is saved anyway with an empty part, such as "192..1.2". A blank octet should block the save and keep the editor open. That way no broken address reaches the stored parameters.

Right now each IP-handling path loops over the four octet fields. For every empty field it shows the "IPアドレスが設定されておりません。" message, but then it keeps going. The empty text gets appended to IP_str along with the separators, and the string is stored as if nothing were wrong. The comment inside the first loop even states this behaviour. The warning is cosmetic, and Para ends up holding an address with a missing octet.

The smallest fix is to return straight after the MessageBox in each of the three places. Those are the two IP_Edit loops and the IPControls check. Returning before anything is assigned leaves Para untouched and the editor still open. I prefer this to collecting errors and validating after the loop, because the handlers already check per field, and one message per attempt is enough. The stale comment needs updating to match.

One thing still needs a look: whether each handler runs anything after the loop that should still run on a refusal, such as closing the editor or resetting state. An early return skips that code. A test should leave one octet blank and confirm that the stored address is unchanged and the editor remains open. It should also confirm that four filled octets still save normally.